Several list-style request DTOs declare the wrong return type. RawTimeEntriesRequest, for instance, says it returns an int even though its route returns raw time entry records. Typed ServiceStack clients deserialize the response into that declared type, so callers get wrong or empty results. Each of these requests should declare the list it actually returns.

RawTimeEntriesRequest is routed at /personalexpense/timeentries/raw and described as fetching a list of raw time entry records, yet it implements IReturn<int>. A typed client calling Get on it would try to read the body as an integer, which cannot be right for a list of records. The file already imports the TimeEntry DTO namespace, so the natural target is IReturn<List<TimeRegDTO>>. That means adding a System.Collections.Generic using. I'm keeping ResourceId and the route untouched.

The same mismatch appears in many sibling requests: JobTasksRequest, ContactsRequest, LocationsRequest and others are declared with a single DTO or an int while their routes return collections. I'm fixing them together and dropping the comments that described the old mismatch. I still need to check that the service implementations really return a List of TimeRegDTO, not an array or a wrapper. A test should call the raw endpoint through a JsonServiceClient and confirm the result deserializes into the entries with the expected count.